Some local variable names in the step controller and the child-step repository say the wrong thing about what they hold. A loop variable is named after compact steps but iterates child steps, and a temporary alias adds nothing. The names should match their contents, so readers aren't misled and behaviour stays the same.

When a step is cancelled, the controller gets the child steps from _stepService.GetChildStepsAsync and clears each one's ChildStepId to Guid.Empty. The loop variable is called compactStepModel, which suggests a different model type. I'll rename it childStepModel. Further down, while building expandedSteps, the code copies CurrentStepModel into tempStep, sets Values on it when values isn't null, and adds it to the list. The alias is only a reference copy, not a clone, so tempStep.Values already changes CurrentStepModel. Using CurrentStepModel directly does exactly the same thing and stops suggesting a copy that never happens.

In the repository's StoreAll and UpdateAll, the result of mapping to IList<ChildStepTableModel> is named childStepModels. That is easy to confuse with the incoming ChildStepModel list, so childStepTableModels fits better. None of this should change behaviour.